Several drawing and input spots borrow unrelated named constants just because their values happen to match. A form-type identifier stands in for sprite width and height on the map icons, a title-height constant stands in for the left-arrow key value and list row spacing, and a form-type identifier sets how many list entries get filled. This makes the code misleading to read. Renumbering a form type or changing a layout height would also quietly break map icons, arrow direction and list sizing. The same values should appear where they really belong, and nothing should look or behave differently.

In this file, the touch handler for component 18 decides the arrow's direction by comparing `c.value` against `TITLE_HEIGHT`. If it matches, it adds a touch effect of kind 2 with a leftward `vx_` of -10 and sets `xo` to -1. Otherwise it uses kind 3 and goes right. Further down, the minimap pass draws a small marker from `GameForm.imgFuki` for each cell. It picks the source x offset from `MapIndex`, and for index 3 from the `KentikuMode` of the building on that cell. The last two arguments, the source width and height, are written as `SubForm.TYPE_TEST2` and `SubForm.TYPE_SAVE_MENU`.

Neither pairing makes sense. `TYPE_TEST2` and `TYPE_SAVE_MENU` are form-type identifiers, the same names the subform compares against `type_` to pick a dialog. Using them as an 11-by-12 sprite cell is coincidence. The `c.value` being checked is the value given when the arrow touch area is registered, and the left arrow registers with the left key value 16 while the right one uses 18. It has nothing to do with a title's height. So the code reads wrongly, and the coupling is fragile. If anyone renumbers the form types, every minimap marker is cut at a different size. If anyone changes the title height, the left arrow starts sliding right.

I could add new named constants for the sprite size and the key values. But nothing here suggests these numbers are shared concepts that need a name. The sprite cell size is local to this one atlas lookup, and the right key value 18 already appears as a bare number next to the left arrow's where the touches are registered. Writing 16, 11 and 12 directly keeps them consistent with their neighbours, such as the literal 18 and the x offsets 159, 192 and 181. I will also rewrite the arrow comment so it says that 16 is the left key, rather than repeating the old constant name.

This only works as a pure refactor if the literals equal the constants they replace. Before I edit, I will check the declarations of `TITLE_HEIGHT`, `TYPE_TEST2`, `TYPE_SAVE_MENU` and `TYPE_TEST` to confirm they are 16, 11, 12 and 10. If any differs, the current output already depends on that value, and the change would alter rendering or input.

The same misuse runs through the subform, so it has to change at the same time, or the two ends disagree. The arrow touch registration must pass 16 to match the handler's new comparison. The list rows use the title height as row spacing, touch height and touch option, and `TYPE_SAVE_MENU` as a text baseline offset. The window and row touch kinds use `TYPE_TEST2`, and the scrollbar uses `TYPE_SAVE_MENU`. The list filler loops to `TYPE_TEST`. Places that really compare `type_` against a form type, such as `type_ == TYPE_TEST2`, keep the constant, because that is what it is for. Other callers still need a look for similar borrowings.

A test should pin the behaviour, not the spelling. With a component-18 touch carrying value 16, it should get effect kind 2, `vx_` of -10 and `xo` of -1. A value of 18 should take the rightward branch. For the minimap, each `MapIndex` and `KentikuMode` branch should draw from the expected source x with an 11 by 12 cell. The list dialog should fill exactly ten entries. Ideally, temporarily renumbering the form types should leave all of these results unchanged.